The reader's online verification flow carries its app ID, app key and 3DES decryption key as placeholder strings inside the code. Every deployment therefore has to edit the source and rebuild to use real values. These three values should be read from the application's configuration file under the appSettings names "appId", "appKey" and "3desKey", so each site can set its own. Separately, cards read through the local DLL path come back without the holder's ethnicity, while other fields such as name, sex and birthday are filled. The nation field should be populated there as well.

Right now the CRMAuReadCard path builds its request from hard-coded literals. appId is "YOUR_APP_ID" (commented as production), key is "YOUR_APP_KEY", and the certificate returned in resultContent is decrypted with Decrypt3Des using the literal "YOUR_3DES_KEY_HEX" in CBC mode. Those placeholders can never work against a real service, so whoever deploys this has to patch the source. I'll pull all three from ConfigurationManager.AppSettings, which needs a using for System.Configuration. The project probably also needs a reference to the System.Configuration assembly, and the app.config needs matching appSettings entries, or at least a documented template. Configuration is simpler here than a separate settings file or environment variables, and it matches how a WinForms or desktop reader app is usually shipped.

A missing key comes back as null rather than throwing at lookup. For appId and key, the string concatenation passed to SHA1 silently treats null as empty, which yields a wrong signature and not an obvious error. For the 3DES key, Decrypt3Des will probably fail on a null argument. I need to check how the surrounding code handles that exception, and whether an early check with a clear message is worth adding when any of the three settings is missing.

The other fix is in the DLL-based read branch. It fills certiNumber, gender, Sex, birthday, Police and address, but never nation. I'll set cardInfo.nation from Marshal.PtrToStringAnsi(aGetNationl()), next to the other fields. I still need to confirm that the aGetNationl delegate is already bound from the DLL like aGetSex and the rest. A test should check two things. First, the configured values really reach the signature and the decryption call. Second, a card read through that branch now reports a non-empty nation.